There is no test that confirms placed lake tiles end up in the right place in the pond. Each tile carries grid coordinates, and the pond's grid layout should position it by those coordinates using the tile size plus the configured gap. Without a regression check, a change to the layout maths or to how coordinates are read could quietly misplace tiles on the board.

The layout for a pond probably reads each card's water tile data for its coordinates and puts tile (x, y) x cells along X and y cells along Z. A cell is one tile extent plus `Gap`. Nothing in this test class covers that yet. I want the test to build real entities rather than mocks, so the coordinate lookup goes through the same path the game uses. Each `EntityComponent` gets a `WaterTileData` attached through `DataComposition`, and the coordinates are set with `Override(0, c)`. I am assuming slot 0 holds the coordinates. That needs a check against the data definition.

For the numbers, I use a gap of 0.1 and item bounds of 1 by 0.2 by 1.5, so the X and Z cell sizes differ and a mix-up between the axes would fail. One tile sits at the origin coordinate and one at (2, 1). The test should pin the first tile exactly at (0.5, 0, 0), the second's x at 2.2 plus 0.5, and its z at 1.6. The half-tile shift appears on X but not on Z, and the test records that asymmetry as current behaviour. The second tile's floats are compared to three decimal places. Production code stays as it is.